The variable that receives the item handle from applet item registration and lookup calls has a different name in each view, and the names mislead. In the Operate view it is called rc, which reads like a return code even though the real result is compared to GeneralCodes.OK. Other views use lErrorID, lRtVal or nTemSubGridObject for the same value. Anyone reading these methods has to work out each time what the variable holds. I want the out/ref handle slot to have one accurate name everywhere, with no change in behaviour.

In the Operate view's registration method, a local rc is set to -1 and then passed by ref to every fncRegisterViewAtAppletItem call. The calls cover PrimaryCalcs_DensiMassEnabledState, PrimaryCalcs_BatchFlowEnabledState, dummyobjectforregistration, totalizer_totBatchMode, CustomUnit_MassTotalizer and CustomUnit_VolumeTotalizer. Whether a registration worked is decided by comparing the call's return value against GeneralCodes.OK. A failure logs "Failed to Register SVD Object" plus the item name and sets success to false. The existing comment already says the value left in rc after the calls is never read. So rc is not a return code at all. It is the slot where the manager writes something back, which is presumably the item's handle. Calling it rc makes a reader think the return code is being stored and then thrown away.

The root of the problem is that each view named this slot on its own. The verification tools view uses lErrorID, the EasySetup view uses lRtVal, and the static Get*ObjectValue helpers use nTemSubGridObject as the out parameter of GetItemHandle. That last case clearly receives an item handle, because it is passed straight to GetUIntEx, GetFloat and GetDouble. The registration calls fill the same kind of slot, so itemHandle fits all of these places. I thought about leaving the Operate file alone and only fixing the names that are plainly wrong. But the point is consistency: one name for one concept across the views. So I rename in this file and in those others together.

This is a rename only. The initial value of -1 stays. The arguments true/false, 0/100 and 0 stay. Every log string and the success flag stay as they are. The comment explaining that the variable is reused and never read afterwards stays accurate, so I only swap the name inside it. The comment about dummyobjectforregistration being registered with false and 100, unlike the state items, stays untouched. In the verification view, the comment saying the shared variable holds whatever the second registration left is also still true after the rename.

There is one edge case to keep in mind. Because a single variable is reused across the registrations, itemHandle ends up holding only the last call's value. Nothing here reads it, so that is harmless. The new name should not tempt anyone into treating it as the handle of a particular item, and the kept comment guards against that. I should also check that no other local, field or parameter called itemHandle already exists in these scopes, so the rename does not shadow or clash with it.

No tests change behaviour here. What still matters is that the project builds. Registration should still report false only when some call returns something other than GeneralCodes.OK. The Get*ObjectValue helpers should still return -1 when the handle lookup fails. Any existing test covering registration failures or those helpers should pass without edits.